XmlNode exposes an IsRootNode flag that is never used for anything. Nothing in the class treats a root node differently, and the flag has to be kept in sync when nodes are added or parsed. The public property should go away, while every existing constructor call still compiles and behaves as it does today.

Today XmlNode stores IsRootNode as a public property. The two-argument constructor sets it. Add clears it on the child it reparents. The parse path builds a node through FromElement and then sets the flag on it. Within this class nothing ever reads it. It is bookkeeping kept only to stay consistent, and it can drift. Other code in the project may still read IsRootNode, so I need to check every usage before deleting it. I expect there are none, or only ones that are easy to drop.

Callers use both new XmlNode(name) and new XmlNode(name, true). I don't want to touch all of them, so I'm merging the two constructors into one with isRootNode defaulting to false. That keeps both call forms compiling, and the parameter no longer does anything. A doc comment will say the argument is only what callers state about a file's root. A test should check that parsing still returns the expected root name and children, and that Add still moves a child from its old parent to the new one.